The reply-matching test in the protocol tests hard-codes 0xFC as the target subnet and device of every simulated incoming packet. It only works while the local address happens to be 0xFC/0xFC. If the configured local address changes, or if the receive path ever filters on the local address, the test breaks or stops testing what it should. The simulated packets should be addressed to whatever local address the library actually uses.

The test sends a ReadLightSingleLoopBrightness request and then feeds packets into Control.ManagerReceive that should not count as the reply: one echoes the request's own command, one comes from device 6 instead of 5, and one is for loop 4 instead of loop 3. It then feeds the real ACK for device 5, loop 3. Each call passes 0xFC, 0xFC as the target subnet and device. That literal probably mirrors the default local address, but nothing ties the two together. If Global.LocalSubnetID or Global.LocalDeviceID differ, the packets are no longer addressed to us. The "not the reply" checks could then pass for the wrong reason, because the packets are dropped as foreign rather than rejected on command, device or loop. The final positive case would fail outright.

The fix is to pass Global.LocalSubnetID and Global.LocalDeviceID in all four calls, so the target always follows the real configuration. I could add a local constant in the test instead, but that would still duplicate the value and could drift. Only the target address changes. The source (1, 5 or 1, 6), the commands, the payloads and the assertions stay the same. The test still pins down three things: none of the three decoys completes the send or sets UsefulBytes, the matching ACK completes the send within the wait, and UsefulBytes equals the reply bytes.